When a backup or export folder is rejected in the settings dialog, the warning appears, but some settings have already changed anyway: the database path, the automatic-backup flag and the retention value. Saving should be all-or-nothing. Invalid input should leave every setting exactly as it was, as the existing comment in the save handler already promises, so a cancelled or corrected dialog never leaves a mixed configuration.

The save handler validates the database path and the update URL first. It then assigns everything to Settings in one long statement. NormalizeFolder for _backup.Text and _export.Text runs inside that statement, after Settings.DatabasePath, AutoBackup and BackupRetention have already been written. If NormalizeFolder throws, which it probably does for an unusable folder since the surrounding catch exists for these cases, the MessageBox shows the error. By then those first three fields are already overwritten and DialogResult is never set. That breaks the comment saying values are assigned only after every check has passed.

The simplest fix matching that comment is to compute both normalized folders into locals before any assignment, then assign the locals. I could split validation into a separate method, but hoisting the two calls next to the other checks keeps the structure and fixes the ordering. Theme and Accent go through Convert.ToString with a fallback, and the URL is only trimmed, so those lines probably cannot fail halfway, though that is worth a look. Nothing else should need changing. A test should give a valid database path and retention with a folder value that NormalizeFolder rejects. It should then assert that Settings.DatabasePath, AutoBackup and BackupRetention keep their earlier values and that DialogResult stays unset.